The calls to FineMeasurementBeatle.RangeGroupName and QuantityBased.CountLogs in the block-building loop still rely on omitted trailing arguments. Now that these helpers are being reworked as plain static methods, every caller must pass all arguments explicitly. The code must keep building, and the block headers and log counts must come out exactly as they do today.

In the loop over loads, the quality block's group name comes from RangeGroupName(""), which omits the second argument. The reject block's name comes from RangeGroupName("", reject: true), so that second parameter is probably the reject flag. CountLogs(db, block, lm) likewise leaves a trailing parameter to its default. The helpers are moving away from C# conveniences: elsewhere, extension calls such as l.CheckLoad() and rows_value.RoundWaybillTotal() become QuantityBased.CheckLoad(l) and QuantityBased.RoundWaybillTotal(rows_value). Call sites that depend on defaults therefore need explicit values. I'll pass false for the quality block and null for CountLogs, which are probably the current defaults. I'm keeping the calls and the rest of the loop as they are rather than reshaping anything.

The risk is choosing a value that differs from the real default. I still need to check each signature for that. A test should pin the quality_group strings for the quality and reject blocks. It should also pin the logs counted per load and the separator index. The Max() call still throws when CountLogs adds no diameters, and that behaviour should stay the same.